Saved translation files declare UTF-16 in their XML header, but the bytes on disk are in a different encoding, so other XML tools may misread them. Files should be written in the encoding they declare. Loading should not keep the file open when the XML fails to parse.

The save routine serializes this.Data into a StringWriter over sb, and that writer's XML declaration names UTF-16. A plain StreamWriter(filename) then writes the text in its default encoding, which is not UTF-16, so the header and the bytes disagree. Our own load still works because StreamReader decodes the text and the serializer reads from a StringReader. Anything that trusts the declaration does not. I would rather write the file with Encoding.Unicode, append mode false, than strip or rewrite the declaration. That keeps the serializer output as it is, and the BOM lets StreamReader detect UTF-16 on load. Older files without a BOM should probably still load through StreamReader's default decoding, but that needs checking.

In the load routine, SR.Close() runs only after Deserialize. If the XML is malformed, the exception skips the close and the file handle stays open. Once ReadToEnd has run, the StreamReader is no longer needed, so I close it right away. The ControlledEnglish2 copy of this save and load pair needs the same two fixes. Tests should check three things: a saved file starts with a UTF-16 BOM and round-trips; a file saved in the old encoding still loads; and after a failed load from invalid XML, the file can be opened again or deleted.